When a guest is kicked from a room, the game always sends them back to the generic mode-select screen. If the last mode they played was PVE, they should instead land back on the PVE level select. Accepting an invitation should not change which mode counts as last played. The tests should expect this behaviour.

Today, after the master sends an AT_KICK for position 2, the test waits for game.State to become "ChooseGameTypeState". It then clicks "ChooseGameTypeUI/Back1" to return to HallState. That reflects the old behaviour, where leaving a room always drops the player at the mode select, whatever they were doing before. The wanted behaviour is to return to the select screen of the last mode played. So the kick handling in the game code, which is elsewhere, probably has to consult ChooseGameTypeModule's MainGameModel and route to PVEChooseLevelState when it is GM_STAND_ALONE. Joining through an invitation must leave that model untouched.

The outcome in this test depends on what ran earlier in the session, for example a prior PVE level. So I'll read MainGameModel just before the kick rather than hardcode a state. Then I'll expect PVEChooseLevelState or ChooseGameTypeState, and click the matching back button, "PVEUI/BackBtn" or "ChooseGameTypeUI/Back1". The room-cleared and RoomUI-closed assertions stay as they are, as do the HallState and HallUI checks.